The voxel-terrain checks in this file still compare against the old TerrainType.EM_VOXELTERRAIN value. The terrain type enum now uses Voxel_Terrain, and other editor code already compares against that. This file needs to follow suit so that it builds, and so that voxel-specific block handling and chunk refreshes still run on voxel maps.

This file branches three times on TerrainMap.GetInstance<TerrainMap>().terrainType == TerrainType.EM_VOXELTERRAIN. The branches cover block collection in Execute, the helper that builds a Vector3 list, and the spot that forces a chunk-list refresh through VoxelTerrain.UpdateVoxelMap(false, false). Elsewhere in the same project, comparisons are moving to TerrainType.Voxel_Terrain, and layer names are moving to VoxelTerrain_Map and VoxelTerrain_Face. So the enum is probably being renamed, and the old member would no longer compile here.

I am only swapping the enum member. I am not adding a compatibility alias or an IsVoxel helper, because the neighbouring code compares the member directly and this file should match it. I keep the generic GetInstance<TerrainMap>() call as it is, although the other file calls GetInstance() without a type argument. I still need to search the rest of the project for leftover EM_VOXELTERRAIN uses, including serialized values. A test should check that on a voxel map the chunk list still gets refreshed and block data is still collected, and that non-voxel maps skip these branches.